Notifications from the probing optfile merger show up as generic document-level errors. That makes them hard to tell apart from other document messages, and it makes them hard to route or filter. Failed merge checks should be reported as exceptions, attributed to the probing optfile merger context. The rest of the codebase is moving to a consistent context/action naming scheme, and this merger should follow it.

Today every message this class sends goes through its private Notify helper. That helper hard-codes eContext.Document, so a listener cannot tell merger output apart from any other document notification. When m_exceptions is non-empty, each collected message is sent with eAction.Error, and then uExceptionLocalised "s97768003" is thrown so the destination stays unchanged. The intent is exception reporting, and the action should say so. The same convention is being adopted elsewhere: the process controller now sends eAction.Exception under eContext.Processor, and the enum names are losing their "e" prefixes. So I switch the helper to eContext.ProbingOptfileMerger and the failure loop to eAction.Exception.

Fixing it once in Notify is better than passing a context at each call site, because the context is a property of the class and not of the individual message. NotifyOnMessage probably goes through the same helper and picks up the new context too, which is what I want, but I should confirm it. The throw and its ordering don't change, since this only affects classification. The enums must define ProbingOptfileMerger and Exception, and any subscriber that filters on Document/Error for merger failures needs updating. A test should run a merge with a failing check and assert two things: each collected message arrives with the ProbingOptfileMerger context and the Exception action before the exception is thrown, and the destination is unchanged.